The Correios PLP XML (SIGEP) is not really checked against SIGEPWEB_VALIDADOR_XML_V2.XSD before it is sent, so malformed PLPs go out unnoticed. The form should also build again now that the VTEX platform enum member is spelled VTEX. A broken PLP must stop the send with every error shown.

The PLP check writes sCodAdm to sigep_xml_plp.xml and then calls ValidarXml with that file name as its sXML argument. That parameter looks like it expects XML content, not a path, so the name itself is what gets parsed. Also, ValidarXml registers the schema under the "CFe" namespace by default. The validator's own comment says a document in another namespace is not checked against it, and the SIGEP document is probably not in "CFe". I will read the written file back with File.ReadAllText and pass null as the namespace, so the schema's own target namespace applies. Keeping the default "CFe" leaves the CFe callers unchanged. Mensagem is probably a string collection now, so String.IsNullOrEmpty no longer fits. I will test it for null and join the entries with "\n" into the exception.

I still need to confirm that ValidacaoXML leaves Mensagem null when there are no errors. A non-null but empty collection would throw a blank exception. The enumeCommerce member is now VTEX, so the Bling/VTEX case label has to use the new spelling. A test should show that a valid PLP passes, and that a PLP breaking the XSD throws with every message.